The connector classes do not agree on where they get the user's credentials. Parts of AConnector already read the user name and password from Authentication.UserAuthenticationValidator. AlternateWebBasedConnector and the other connectors still use the bare name UserAuthenticationValidator. Every connector, including the alternate web one, should send the same credentials that the login step validated. This matters more now that the connection factory reuses connectors and CanConnect may fall back to a document-type request. A mismatch there would send the wrong credentials, or fail to build.

AlternateWebBasedConnector overrides GetDocumentTypes, TransferPackage, GetStatus, RetrieveRecordedPackage, RetrieveRejectedPackage and GetDocumentTypesWithFees. Each one calls _erecordingService and passes UserAuthenticationValidator.UserName and UserAuthenticationValidator.Password as arguments. The name is written unqualified. The lower part of AConnector (CanConnect and the method before it) already writes Authentication.UserAuthenticationValidator. So the code refers to the validator two different ways. The unqualified form probably no longer resolves, or resolves to something other than the validator in the Authentication namespace. Which it is still needs a look.

I will qualify every reference as Authentication.UserAuthenticationValidator. Another option is an Imports line at the top of each file. But the existing AConnector code already uses the fully qualified form, and writing it out leaves no doubt which type is meant, even if a second type with the same short name exists. The same edit has to go through AConnector's Connect and its overridable methods. It also goes into the Connect methods of WebBasedConnector, StandardWebBasedConnector and BasicWebBasedConnector, where ClientCredentials is set before Open. Those assignments have to stay before Open, because afterwards ClientCredentials is read-only. This change only touches the name, not the order. The alternate connector reads the credentials again on every call, so the values passed always match whatever the validator holds at that moment.

This ties in with the factory now returning a cached connector unless the configuration, address or source changes. It also ties in with CanConnect calling GetDocumentTypes when _brateNoServer is Nothing. The alternate connector's GetDocumentTypes is then the path that decides CanConnect, so it must pass the validated credentials. A test should set known values on Authentication.UserAuthenticationValidator, obtain an AlternateService connector, and check that each of the six service calls receives exactly those values. It should also check that CanConnect reports success through the document-type request.